The atomic bomb and mine explosion effects never hide when their time is up. They go back to the effect pool but stay visible in the scene. A restart while an explosion is on screen leaves it showing, and because the effect returns itself every frame while the restart flag is set, the pool can list the same explosion several times. The effect should disappear after its second or at a restart, be listed in the pool once, and show again when it is reused.

Right now ReturnPool on PoolMemberSpecialWeaponEffectController only pushes the effect back to SpawnSpecialWeaponEffectController. Per its header comment, it also does this every frame while GameData's restart flag is set. Nothing deactivates the GameObject, so a "returned" explosion stays visible. Every repeated call adds another entry to poolEffectExplosion. When the spawner pops an entry, it reparents it but never activates it. That went unnoticed only because nothing was hidden to begin with.

I want ReturnPool to hide the object and push it once. The simplest guard is the object's own active state: if it is already inactive, return early; otherwise deactivate it and push. That lets the restart path in Update keep calling ReturnPool every frame without duplicating pool entries. I don't need a separate "returned" flag, because activeSelf already means "shown and not yet returned". The other half goes in the spawner: when it takes an effect from poolEffectExplosion, it sets it active. Otherwise a reused explosion would stay hidden. The doc comment on ShowExplosion should also say the effect hides as well as goes back to its pool.

The atomic bomb test should hold on to the explosion GameObject. It should check that the object is inactive after the wait, active again when a drop after a restart reuses it, and inactive right after a second restart. After a further wait, poolEffectExplosion should contain exactly that one object. That last check covers the delayed return that still comes after the restart hid the effect. The mine test should expect exactly one pooled MineExplosion rather than searching the hierarchy text.